When adding a watermark to a PDF fails partway through, the source file can stay locked by the PDF reader, because the reader is not released on the error path. The original PDF should be freed whenever watermarking fails, so it can be retried, moved or deleted.

AddWaterMarkToPDF creates a PdfReader on fileName inside the try block and wraps only the PdfStamper in a using. The existing comment already says both stamper and reader must be closed before the delete and move, or the files stay locked. On the success path the reader is probably closed once the stamper is disposed. If anything throws, though, control goes to the catch, which only shows a MessageBox. The reader variable is scoped to the try, so the catch cannot reach it, and the file handle leaks.

I'll declare the reader as null before the try, assign it inside, and close it in the catch when it isn't null. A finally block would be tidier, but closing there on success could double-close or clash with the stamper's own cleanup, and I'm only targeting the failure path. The null check matters because the PdfReader constructor itself can throw. A test should force a failure, for example an unwritable temp path, and then check that the source PDF can be deleted.